Nothing checks what the rain weather actually draws on the menu screen. The weather tests cover how configs cycle, but a regression in the screen-space rain is only caught by eye. Examples would be rain drawing nothing, drawing off-screen, or drops surviving a switch to calm. We want a test that confirms three things. First, after loading "rain", every live rain particle shows up as a drawn drop, and some drops land inside the 1920×1080 screen. Second, switching to "calm" stops new drops. Third, the drops already falling fade away over their life until none remain.

Today MenuRoot adds a plain DRABETROSpriteRenderer and hands it to the SVG nodes. A test has no way to ask which sprites a frame submitted, so the screen-space weather layer can't be checked from the test host. I'll give MenuRoot a small renderer subclass that records each submitted sprite. It clears the list each frame, right after the layers' LateProcess and before the visibility early-out, so the list holds one frame's sprites only. I prefer recording in a renderer over asking the particle system for its positions, because the sprites are what is drawn, including their vertices. Clearing before the visibility check matters. Otherwise sprites from an earlier frame would linger once the menu is hidden.

In the test I find the rain by its texture name, "RainDrop". I compare that count with the particle system's active-particle count, read through reflection from the private m_WeatherParticleSystem on MenuLayerScreenSpaceWeatherVFX. That pins down that particles and drawn drops match in number. The test runs 40 frames after LoadConfig("rain") so the drops have time to cross the screen. Then for ten frames it checks that the counts match and that at least one drop's first vertex lies strictly inside 0..1920 and 0..1080.

For calm, the edge cases are timing. One step after LoadConfig("calm"), the drops falling then must still be there, at least 1 and no more than before. That shows calm stops emission instead of wiping the drops out. Then I wait up to 40 frames for the count to reach zero. I run 30 more frames and assert it stays empty, so nothing re-emits late. The test runs isolated, like the others in the class, because it depends on the singletons' state.